When the charge gauge hides, its despawn effect should play out in full before the gauge goes away, instead of being cut off. If the gauge is shown again while that effect is still running, it must stay visible rather than be hidden afterwards by the old despawn.

Today `PlayDespawnPFX` runs synchronously. Both `ChargeGauge` and `ServeGauge` call it directly as a warm-up right after `PlayPFX`/`PlaySpawnPFX`, with the gauge parked at `Vector3.one * 1000000.0f`. To let the despawn effect finish before hiding, I'm turning `PlayDespawnPFX` into a coroutine that waits and then hides. Calling an `IEnumerator` method directly does nothing, so every caller must switch to `StartCoroutine(PlayDespawnPFX())`. That includes both warm-up sites, or the particle systems never get exercised. The hide paths in the other files probably need the same wrapping, and I still need to check them.

This creates a race. If the gauge is hidden and then shown again before the coroutine ends, the pending despawn would deactivate the freshly shown gauge. In the branch that makes the gauge visible, I call `instance.StopAllCoroutines()` before `SetActive(true)`. I prefer that to storing a `Coroutine` handle because it's simpler while the despawn is probably the only coroutine on the instance. The catch is that any coroutine added to this component later would also be cancelled on show. A test should pin down two things. First, a hide followed quickly by a show leaves the gauge and `meshNode` active. Second, the warm-up still initialises the particle systems.